The solar system type carried by the GDB solar system info objects is exposed as a plain integer. Every place that asks "is this a hidden-area system?" has to cast the `SolarSystemType` enum value to int before comparing. That is noisy and easy to get wrong, and the compiler cannot catch a comparison against the wrong kind of value. The type should be exposed as the enum itself. The map location list, which hides markers in hidden-area systems, should keep filtering exactly as it does today while comparing enum to enum.

This part of the client builds the location markers dictionary. It checks the solar system type in five places. The player's own ship is skipped when `GetCurrGDBSolarSystemInfo().SolarsystemType` is the hidden area; the comment notes that the home ship entry added earlier is not subject to this. Team members in a hidden-area system are skipped with `continue`. Rescue destinations and emergency signals are skipped when the lookup returns null or the system is hidden. The guild base marker is added only when the info is non-null and not hidden. Every one of these compares `SolarsystemType` against `(int)SolarSystemType.SolarSystemEnum_hiddenArea`.

The need comes from the data side. `SolarsystemType` on the full and simple solar system info types is being retyped from int to `SolarSystemType`. Once that lands, comparing the enum-typed property to an int-cast value no longer compiles, because C# does not compare an enum with a non-literal int implicitly. The fix here is to drop the casts so both sides are the enum. I could instead cast the property to int at each site, which would also compile. That would throw away the type checking the retype exists to give, so I am not doing it.

The change leaves the logic alone. Equality and inequality keep their sense at each site. The null guards on the rescue, signal and guild paths stay as they are. The team-member path keeps using its lookup result directly, as its comment describes. The comparisons only stay equivalent if the enum's underlying values match the integers stored in the config data, and I still need to check how the loader fills this field. Other call sites elsewhere in the project that compare `SolarsystemType` with an int cast, or pass it where an int is expected, probably need the same treatment. I will search for those before considering this done.

A test should build the location dictionary with a team member, a rescue, an emergency signal, the guild base and the player's own ship, each placed once in a hidden-area system and once in a normal one. The hidden-area cases should produce no marker. The normal ones should appear under their solar system ids. The home ship entry should still be present even when it sits in a hidden area. That pins down that moving to the enum kept the filtering identical.